The point and line selection routines keep the flag they get back from a pick, or from the inner point-or-line selection, in a local called bControlKeyPressed. In one method a comment even has to explain that from a certain line on it means "a point was picked" and not the state of the key. The name misleads anyone reading or changing this code about what is being passed on and tested. I want these locals to say what they hold, consistently across the selection code, without changing how any selection behaves.

In Select_Point, Select_PointOrLine and Select_PointOrLine_Org, a local bool called bControlKeyPressed is set to false and handed as the last out argument to CL_obmenoVDRAW.PickDrawingItem. None of these three methods reads it afterwards. Nothing visible there ties it to a keyboard key. The name only makes sense if the value were a modifier state, and the method further down shows it is not used that way.

That method declares the same local, passes it as the bPointSelected out argument of Select_PointOrLine, and carries a two-line comment saying that from there on it means "a point was picked". It then forwards the flag into CheckPickedItemAsValidPointOrPolyLine when no obmeno point came back, sets it to true when a plain Point3D was found in foreign geometry or when an obmeno point was selected, and finally copies it into bPointSelected. So the variable's real job in this method is the point-versus-line decision. A comment that apologises for a name is a sign the name is wrong. The other selection code probably has the same trouble: one caller names its PickDrawingItem flag bIsLayouHit, which is a third meaning for the same argument.

I'll rename the local to bIsPoint in all four methods here and use the same name at the PickDrawingItem call in the other selection code, so every caller names that argument the same way. Then I can delete the comment in the fallback method, because the name now says what it used to explain. I'm not touching the signature of PickDrawingItem or the bPointSelected out parameter of Select_PointOrLine. Callers across the project bind to those by position and by name, and changing them would widen the work for no gain in clarity. I also considered inlining the flag in the three methods that ignore it, but a C# out argument still needs a target, and a named local with an honest name reads better than a discard next to the other out locals.

The renaming has to be exact so behaviour stays the same. The initial value stays false. The value passed to CheckPickedItemAsValidPointOrPolyLine is still the result of the inner selection. The two places that force it to true still apply under the same conditions: clPoint3D not null inside the null-point branch, and the else branch when clOBMENOPoint is set. bPointSelected still receives the final value, and the highlight call on clVdHndlFigure is untouched. One thing I should keep in mind: whether PickDrawingItem's own flag really means "is a point" is something I'd like to confirm in its implementation, because I'm relying on the consensus name across callers.

I'm doing similar naming cleanup alongside this, none of which changes behaviour. clPoline becomes clPolyline in the digitising code. porygonObject becomes clVdPolyline where a line is reversed or opened and closed. In ConvertCsvtoKoo, the parameter csTempDir becomes csTargetFile and csFilePath becomes csFileText, since one is the output path and the other holds the file contents. That lets me drop the doc sentence admitting the misnomer. In Draw, csRelPath becomes csSymbolPath, since it is already combined with RootPath. For the parameter rename I should check that no caller uses a named argument csTempDir, because that would stop compiling.

A test should pin down that selection results are unchanged. Picking an obmeno fix or stake-out point reports a point selection. Picking an obmeno line reports no point selection. Picking a foreign 3D point falls through the fallback with bIsObmeno false and bPointSelected true. A failed or cancelled pick leaves the handle null. Building the solution is the main check that every occurrence was renamed consistently.